The program tests thread a results list through their helper for no good reason. The step delegate takes the running program plus an ArrayList, and every test makes a list, hands it to the helper, gets it back as a parameter under a different name, and appends to that. That doubles the plumbing and blurs which list the assertion is reading. I want each test to record what it observes straight into its own local list, and the helper to care only about running the program and invoking the step. Test behaviour and assertions must not change.

Right now the Step delegate is declared as taking a b4p and an ArrayList. Run takes a step and a seen list. When the message loop goes idle it pulls the running b4p out of the thread's named data slot "b4p" and calls step(running, seen), catching any exception so it can report the failure later. Each test builds its own ArrayList, writes an anonymous delegate that receives it back as a parameter named s, and appends to s. Afterwards it asserts on seen.ToArray(). ClosingTheMainFormEndsTheProgram has no use for a list at all, but it still has to pass new ArrayList() and declare an unused parameter.

The reason for the extra parameter is not convincing. These are C# anonymous methods, and they already capture outer locals. The test can write to its own seen variable directly. Run never reads the list or does anything with it except forward it. So the second parameter is pure plumbing, and it creates a small trap: s and seen are the same object, but a reader has to trace through Run to confirm that.

I'll narrow Step to take only the b4p, and Run to take only the step. Inside Run the call becomes step(running). Everything else in Run stays the same: the idle handler, the failure capture, closing the main form, returning the program. I thought about going the other way and having Run create and return the list, but Run already returns the b4p, and ClosingTheMainFormEndsTheProgram relies on that to check quitFlag and htControls. Returning a pair would be more churn than it's worth, so capture is the simplest option.

Every call site has to change. FirstScreenAdvisesNoPair, HandTypeChangesTheAdvice, DetailsOfFourOfAKind, BankerChangesTwoPairValues, PossibleStraightOrFlushChangesTheHands, TickingWithFiveAcesSelectsFourAces and StrategyBoxSwallowsTypedKeys each keep their local seen declaration. Each drops the s parameter, calls seen.Add where it used to call s.Add, and stops passing seen to Run. ClosingTheMainFormEndsTheProgram becomes an empty delegate taking just running, with no list argument.

One edge case is threading. The step runs inside the Application.Idle handler on whatever thread runs the message loop. Is that the same thread as the test body? I can't fully tell from here, because the middle of Run isn't in front of me. Either way, capturing the local is no different from passing the reference as before: the same ArrayList object is shared in both designs. The assertions read seen only after Run returns, which is when the program has ended, so the ordering guarantees don't change. Exceptions thrown in the step are still caught by Run's try block exactly as before.

No new tests are needed, because this is a pure refactor of the test harness. The existing assertions stay identical and act as the check. The first screen should still read "Pai Gow Strategy", "No Pair", "No more details needed", "Best low hand" and false. The hand-type, four-of-a-kind, banker, straight-or-flush, five-aces and typed-key scenarios should still produce the same sequences. The closing test should still see quitFlag set and an empty htControls. If all of these pass unchanged, the captured list is being filled the same way the forwarded one was.